The restore code in this file logs its operations with names like RemoveData, AddData, BackupRemove, NothingToDo and Error. It checks the restore option against a Replace member. The other restore handlers are moving to one upper-case vocabulary for these values, so this file's names no longer match the shared set. This file needs to use that shared vocabulary. The restore log should then report deletions, inserts, renames, updates and errors the same way in every category, and the check that decides whether to keep original uuids should use the shared overwrite option.

The restore routine here does four things. When removeCurrent is set, it logs a RemoveData operation for each existing entity whose key_name is not in entityNames. For each incoming entity it assigns a fresh uuid unless option is Replace. When it logs the restore, it reports AddData if no entity is being removed, BackupRemove with the removed name if one is, and NothingToDo from the catch block. Any unhandled exception is logged as Error before the fatal log lines. All of these members belong to RalriTor.OmegaRestoreOperation and RalriTor.OmegaRestoreOption. The sibling handlers are switching to DELETE, INSERT, RENAME, UPDATE, ERROR and OVERWRITE, so these old names are probably going away, and this file has to follow.

I map each call site by meaning, not by its old name. The pre-delete log becomes DELETE. The no-rename case becomes INSERT. The case that carries removingEntityName as an extra argument is a rename, so it becomes RENAME. The catch-block fallback becomes UPDATE, which is what the other handlers use for that same fallback. The exception path becomes ERROR. The uuid test compares against OmegaRestoreOption.OVERWRITE, so a fresh Guid is still assigned for every option except the overwrite one. I keep the RalriTor. qualifier and the explicit null checks on funcLogger. Switching to ?.Invoke is a style change this rename does not need. The control flow, bSimulate handling and checksum logic stay as they are.

The main risk is that the consumer of funcLogger turns these enum values into user-facing text or counts. Anything that formats them, and any other references to the old member names in the project, still needs a look. A test should run a simulated restore with removeCurrent on, using a mix of new and renamed entities. It should assert that the logger receives DELETE, INSERT and RENAME with the right names, and ERROR when an exception is raised. It should also confirm that uuids are kept only under OVERWRITE.